In the cart discount code there is a local variable named `cc`. It holds the item's price after the global percentage discount has been applied. That value becomes the stored unit price, and the IVA is computed from it. A comment in the other branch refers to it by the same opaque name. Anyone reading the code has to work out the arithmetic to learn what `cc` means. The variable should have a descriptive name that says it is the discounted price, and the comment should use the same name. Behaviour must not change in any way.

For each cart row, the current code reads the value in the `SQL_POSSERVICO.DESCONTOPRECO` column. It subtracts that value times `descontoPercentual` divided by 100, and stores the result in `cc`. It then uses `cc` twice: as the value of parameter 1, bound under `DESCONTOPRECO`, and as the base for parameter 2, which is `(cc * pos.IVA) / 100` bound under `COMERCIAL_ADICIONARCARRINHO_20`. The other branch computes the same reduced price into `preco_`, and its comment says it is "the same reduced price as cc in the other branch." The name `cc` tells the reader nothing. Even the cross-branch comment has to point at it, because the name alone doesn't say what it holds.

I'm renaming `cc` to `precoComDesconto`. That is Portuguese, matching the surrounding identifiers such as `descontoitem` and `descontoPercentual`, and it literally means "price with discount." I'm updating the comment above `preco_` so it points to the new name. This is a local rename only. The variable is declared inside this block, so nothing outside the method can refer to it. The arithmetic stays exactly as it is, and so do the parameter order, parameter names, and types.

The code suggests other clean-ups, and I'm choosing not to do them here. `descontoitem` already holds the discount amount, so `cc` could be written as `DESCONTOPRECO` minus `descontoitem`. Parameter 3 could also reuse `descontoitem` instead of recomputing the same expression. The comment above it already points out the duplication. The two branches could share one helper for the reduced price. All of these are reasonable, but each one changes the shape of the expressions. With `decimal`, recombining the terms should give identical values, but I want this step to have no behavioural change at all so it's trivial to review. I'll leave those for a separate change. Renaming `preco_` to match is tempting too, but the comment already links the two variables, so I'm leaving it alone.

The only thing to check is that no other `cc` in the method is captured or shadowed by the new name. It's a block-local declaration, and `precoComDesconto` doesn't collide with any name in the visible scope. The compiler will catch any reference I miss.

A test should confirm nothing moved. Take a cart row with a known `DESCONTOPRECO`, a non-zero `descontoPercentual`, and an IVA rate. Check that the price parameter gets the reduced price, the IVA parameter gets that price times IVA over 100, and the discount parameter gets the discount amount. The result should match what the current code produces. Probably that is easiest done by checking the values written to the database after the cart update.